For self-balance test files, which have downward, upward and monitoring offsets at the same time, the summary table goes wrong once it is rebuilt from its stored data, for example after a cell is edited and the view is refreshed. The downward, upward and monitoring average columns then stop showing their own values and the groups overwrite one another. Each group should keep its own per-grade and cumulative averages through edits and refreshes, and the layout should match what is saved. Otherwise the figures a user reads or exports for a balance test are wrong.

In refreshTableSummaryData the grid dgvSummary is filled by named columns, such as ColUpOffsetCurGrade and ColMoniOffsetTotal. A DataTable, SummaryDataSourceTable, is built alongside it, and that table is addressed by position. The table gets only six columns, column1 through column6. Every offset group writes its two averages into newRow[4] and newRow[5]. That holds for the branch that formats with displayFormat and for the branch that formats with savedDisplayFormat. The branch that copies stored rows back into the grid reads row[4] and row[5] for the upward group and again for the monitoring group.

So on a file where more than one group is present, the later group overwrites the earlier one in the table. Upward replaces downward, and monitoring replaces both. When the grid is refreshed from the table, the up and monitor columns, and in effect the down values too, all show whatever was written last. The grid cells set directly by name are correct on the first pass. The bug only shows after a round trip through the table, which is why editing a summary cell and then refreshing exposes it.

The fix is to give each group its own pair of columns, laid out one after another. Downward takes 4 and 5 when nDownOffsetNum is above zero. Upward starts at 6 if downward is present and at 4 otherwise. Monitoring starts two further on if upward is present, and at the upward start otherwise. I compute nUpCol and nMoniCol once, near where nDownOffsetNum, nUpOffsetNum and nMonitorOffsetNum are read. I then use them in all three places: both row-building branches and the read-back branch. Another option is a fixed position for each group, say 4, 6 and 8, whether or not it is present. But that leaves empty gaps in files with fewer groups. The compact layout is the one the saved table should follow, and I will note that in a comment so the two stay aligned. The positions the saved-format branch uses need to agree with how the table is persisted. That is worth a look where it is written out.

The table also needs enough columns to hold these positions. Six is not enough once monitoring is placed beyond index 5. I add extra columns after the existing six, up to dgvSummary.Columns.Count. That ties the table width to the grid, which already has a column for every group. With all three groups present, nMoniCol + 1 reaches 9. That is probably within the grid's count, but it depends on the grid definition, and I should confirm it rather than assume it.

For edge cases, a file with only downward offsets does not touch the new indexes. A file with only monitoring puts it at 4. A file with upward and monitoring but no downward puts them at 4 and 6. Each combination fits in the widened table. The grid writes are by name and do not change.

A test should use a self-balance sample with all three groups. It should edit a summary cell through dgvSummary_CellEndEdit and call refreshAll. It should then check that the edited value survives and that the down, up and monitor columns in that row each still show their own distinct average, not one repeated value. The existing single-group assertions should keep passing, so the earlier layout still works there.